In the hatch pattern editing dialog, a HatchStyleSelect.csv row with no matching preview image stops the list from loading, with no warning. Pressing OK then writes back a shortened list and loses rows. Every row should load and be saved back. If the list cannot be read in full, the user should be told and saving should not be offered.

The load loop reads each CSV row into _lbl, _hs and _chk. It then sets _pbx[i].Image = hatches[i] with no check on the index. When the file has more rows than hatches has images, that indexing throws. The bare catch swallows the exception, so the rest of the rows are never read. The code that hides the unused panels (_pnl[j].Visible = false) sits after the loop inside the same try, so it is skipped as well. OK is still enabled, so the partial list is probably written over the full file.

I will set the image only when i < hatches.Count. A row with no preview image then still loads its name, style and check state. Skipping such a row would lose data, and letting the exception escape would crash the dialog. Any other read failure should no longer be silent. The catch will show the message through CC.ShowMsg, disable btnOK and set DialogResult to Cancel, so a list that was not read in full cannot be saved. The test should append "SolidDiamond,52,1" and then check three things: lbl26 shows that row, pnl27 is hidden, and after OK that row is still the file's last line.